The highlight objects in the highlight drawer call Unity's Destroy on their mesh from a C# finalizer. Finalizers run on the garbage collector's thread, and Unity's object API may only be called from the main thread, so this can produce errors or leave meshes alive. Highlight meshes should still be freed once their owner is collected, but only from the main thread.

Right now HighlightedObject's finalizer calls GameObject.Destroy(m_objectMesh) directly. The finalizer runs on the GC finalizer thread at an unpredictable time. Unity's object API is probably not callable off the main thread, so that call either throws or does nothing, and the mesh likely leaks. I don't want to convert HighlightedObject to IDisposable and track explicit disposal at every call site, because that touches code I'd have to audit. The smaller fix is to keep the finalizer but make it only hand the mesh off. It enqueues the mesh into a static ConcurrentQueue, and a main-thread method drains the queue.

Draw() is the natural drain point, since it already runs each frame from the render path. So DestroyReleasedMeshes runs first there, and every mesh it dequeues that isn't null gets Destroy. The null check matters because m_objectMesh may never have been assigned, or Unity may already have destroyed it. Enqueuing from the finalizer is lock-free and safe to do concurrently. A test should check that a collected HighlightedObject's mesh is destroyed after the next Draw and never from the finalizer thread.